When the server reports fewer than five lobbies, the room list does not come out in the fixed city order. For example, London and Paris alone should list Paris first, then London. Any subset of the known cities should keep that order, and players should see the rooms in a predictable sequence.

GetOrderName walks the fixed order Paris, Berlin, Las Vegas, London, Sydney. For each city it finds the first exact match in lobbyName and stores that position in indexArr[i], where i is the city's place in the fixed order. indexArr has only lobbyName.Length entries. With {"London","Paris"}, Paris goes to slot 0, but London tries to go to slot 3 of a two-element array. Even when the write stays in range, a missing city leaves a gap that keeps 0, so the first lobby gets listed twice. The fix is to keep a separate count of the cities found and write each match into the next free slot. The cities then fill the leading slots in fixed order, whatever subset arrives. The summary comment must change to match.

Duplicate names still use only their first position. Slots that nothing fills, such as names outside the five, still keep 0. A test should send London and Paris through OnLobbyStats with min chips 5000 and 500, and it should expect the displayed min chips in the order "500", "5000". It should also refresh the list first, because RoomManageMoBe's Intial and listener handling change at the same time.